The main window class and the controls it drives are full of misspelled member names: mConnctedType, mAudioMatrxVolumes, mEdidWindowConrol, SendAudioVoluemChange, IsDeviceConncted, InitContros, SetVesrionUIByResponse, Thread_RessponseDataProc, and several "Timeing" methods. These typos make the code harder to search and read, and they invite new misspellings when people copy the names. Every one of them should be spelled correctly, and every caller across the project should be updated to match. The device protocol strings, the saved settings format and the UI text must not change, so the application behaves exactly as it does today.

Today the main window holds the shared state and the helpers the other windows use. Several of these names are misspelled. The audio volume cache is mAudioMatrxVolumes, the EDID tab control is mEdidWindowConrol, and the connection type on the settings control is mConnctedType. The connection check is IsDeviceConncted and the reader thread body is Thread_RessponseDataProc. The scaler requests are SendOutputScalerTimeinglistReq and SendOutputScalerTimeingSetReq, and the volume sender is SendAudioVoluemChange. The main window also calls misspelled methods on other controls: InitContros and SetVesrionUIByResponse on the info window, and SetTimeingListViewUi on the IO config control. These names are not a bug in themselves, but they show up in nearly every code path: response parsing, sending, settings load and save, and the init sequence. Anyone searching for "Connected" or "Timing" misses them.

I plan a straight rename, with no shims. I could keep the old names as obsolete aliases or forwarding wrappers. But these are public fields and methods used only by controls inside this same namespace, so nothing outside the project depends on them. Aliases would leave two spellings alive, which is the very problem I want to remove. Renaming each member at its declaration and at every use keeps one spelling. The compiler then flags any use I miss, as long as nothing reaches these members through strings.

The behaviour has to stay byte-for-byte the same, and I have to be careful about that. The renames touch only identifiers. The command strings sent to the device, such as "*999?OSLIST!\r", "*999?OSALLIO!\r" and the "*999AVO" volume format, must not change. The settings XML still reads and writes the "type" attribute on the connection node. The tab header is still "EDID Window". The sequencing calls AdvanceSequence(118, ...) and AdvanceSequence(119, ...) keep their step numbers and now point to the correctly spelled request methods.

Several other files have to change with the main window. The settings control declares mConnectedType. Its own SetUIByteConnectedType should become SetUIByConnectedType while I am there. The info window renames InitControls and SetVersionUIByResponse, and its constructor calls the new init name. The IO config control renames SetTimingListViewUi and reads mAudioMatrixVolumes. Its ChangeVolumeByReseponse becomes ChangeVolumeByResponse. The single-output volume control has ChangeVolumeByRespone, which becomes ChangeVolumeByResponse. Both volume controls call SendAudioVolumeChange. The firmware upgrade window checks mConnectedType, and its SetStatusPrgress and "precent" local get fixed too.

There is one edge case the compiler will not catch. A misspelled name might be referenced by a string: a XAML event handler, a binding path, reflection, or a callback registered by name. I still need to grep the XAML and the rest of the project for the old spellings before I call this done. Thread_ResponseDataProc is passed as a delegate to ThreadStart, so the compiler covers it.

For verification, a clean build is the main check, because every missed reference is a compile error. After that, a smoke run should show the behaviour is unchanged. Connect over TCP and over RS-232 to exercise mConnectedType in Thread_InitComm, SendDataToDevice and SendByteToDevice. Confirm the init sequence still reaches the timing list and timing set requests, and that the timing list view fills. Move a volume slider to confirm the same AVO command goes out. Check that a volume response updates the sliders from mAudioMatrixVolumes. Save and reload the settings to confirm the XML is unchanged.